The prescriber key checks reject valid prescribers. Doubled digits are added whole instead of having their digits summed, so correct keys are refused. Any number whose weighted sum is a multiple of ten can never validate, because the expected key comes out as 10 and no single-digit key matches. Keys must follow the standard Luhn rule so real prescribers pass validation.

Right now the loop in `RGInformationPrestation` walks the number from the rightmost character. It doubles the value at every odd position and adds the doubled value as is. Then it turns the sum into an expected key with `Math.Abs((sum % 10) - 10)`. Both steps break the Luhn rule. A doubled 8 adds 16 instead of 7. When sum%10 is 0 the result is 10, which no single-digit key can ever equal. I fix the per-digit step by adding the tens and units of the doubled value, which covers anything up to 99. That is enough for letters mapped modulo 32. I compute the key as (10 - sum % 10) % 10, so a multiple of ten gives 0. The existing comments describe the old behaviour and need rewriting.

The test fixture's default keys were fitted to the old arithmetic. For "10003456789" the key moves from 9 to 7. The billing key probably goes through the same routine, so it moves from 3 to 1. A test should also pin the zero case: "80003456789" with key "0" must pass.